When a crystal unlocks and a level box gains a star, the new star count shows on the level box right away, before the star-gained burst plays. The star should appear only together with its burst, so the reward reads as earned rather than already there.

The test currently clicks the page dot, advances 300 frames in one call, and only then checks the collected sound sequence. That never notices a star that is visible too early. In the other file, the fx process's OnStartProcess calls ShowStar with StarNewCount at start. So the star is already on the level box before the bursts that are meant to deliver it. I'll make it show StarOldCount at start and let the bursts reveal the new count.

To pin this down, I'll step the 300 frames one at a time and accumulate the output. After each frame I assert that either "StarGained" has already appeared in the output or the LevelBox_1/Star_1 line is still null. This catches the star showing before its sound on any single frame, which one bulk Frames(300) call cannot. The final sound-order assertion stays as it is.